The email approval routing has several reliability problems. Mail connections still accept server certificates that fail name or chain validation; they should only be accepted when validation reports no errors. When sending an error notice back to a submitter, the code reads addresses from shared approval settings that another thread may be clearing at the same moment. That clearing also happens outside the lock that guards those settings. Finally, the client does not always return to the inbox after processing messages, which can leave later reads pointed at the wrong folder.

Right now `SSLValidateIgnoredErrors` lists `RemoteCertificateNameMismatch` and `RemoteCertificateChainErrors`. That means the validation callback probably lets those failures through. I'll set it to `SslPolicyErrors.None`, so any reported error causes rejection. This is simpler than adding a setting, and it matches the intent that only clean validation passes. The cost is that servers with misconfigured certificates will now fail to connect. The error path should log that clearly, which still needs a look.

`approvalParam` is shared state guarded by `approvalParamLock`. The error branch dereferences `approvalParam.ApprovalEmailUserName` and `ApprovalEmailNotification` directly. The database-failure branch assigns `approvalParam = null` without taking the lock. So the error callback can race against the reset, or run after it, and hit a null. I'll wrap the reset in `EnterWriteLock`/`ExitWriteLock` with a `finally`. In `EmailErrorBack` I'll pass `EmailAddressForEmailApproval` and `EmailAddressForEmailApprovalNotification` instead. Those properties probably read under the read lock and handle a null `approvalParam`. I need to confirm they return something sensible when it is null, rather than throwing.

The check `imap.CurrentFolder.Name != "Inbox"` followed by `SelectInbox()` currently sits just after the inner block that builds `emailApprovalItem`, inside the block that encloses it. So it only runs when that enclosing block runs. I'll move it out one level so it runs after the block in every case. The comment about localized folder names stays with it.

Tests should pin down three things. A certificate with a name mismatch is rejected. The error notice still gets addresses after `approvalParam` has been cleared. The current folder is the inbox after a pass where the enclosing block did not run.